The enemy skill script works, but it is very hard to read. Almost every line is wrapped in cast chains and extra parentheses that add nothing. Examples are casting through object before a component type, casting to Component just to reach transform, and converting objects to bool through UnityEngine.Object. Reviewing damage and trigger logic means digging through this noise, and small edits are error-prone. I want the script rewritten in plain, idiomatic Unity C#. Gameplay must behave exactly the same: same damage values, same pooled effects, same hit conditions, same placements.

This script sets up pooled copies of the attack effect, range effect and range skill in Start. It builds a damageInfo array and applies damage in OnTriggerStay. It also places the pooled shot or cloud in RangeAttack and the method after it. The logic is simple, but it is buried. Component lookups are written as `(PlayerController)(object)this.player.GetComponent(typeof(PlayerController))`. The enemy reference is reached through `((Component)((Component)this).transform.parent).gameObject` and then cast to GameObject. Existence checks use `(bool)((UnityEngine.Object)this.attackFX)`. The trigger test casts `collision` to Component and its gameObject back to GameObject before reading the layer.

None of these conversions do anything. GetComponent(Type) already returns a Component, so it can be cast straight to the concrete type without going through object. A MonoBehaviour already exposes transform, and Transform.parent is a Transform, so `this.transform.parent.gameObject` and `this.transform.parent.localScale` name the same things. Any Transform's transform property returns itself, which is why the old `.transform.localScale` on the parent collapses safely. The `if (this.attackFX)` form uses UnityEngine.Object's implicit bool operator. That is the same null-or-destroyed check the explicit cast chain performed, so destroyed-object semantics are kept. The outer parentheses around arithmetic and boolean operands change no precedence.

I could have gone further and switched to generic GetComponent<T>() calls. That is a different style decision, though, and it touches more than the noise. Keeping GetComponent(typeof(...)) with a single cast keeps the change purely mechanical and easy to verify line by line. I am also not restructuring the logic, renaming fields, or fixing anything the comments describe. Examples are RangeAttack having no active check, and non-player layer-9 objects needing a HireController. I am also leaving the deprecated startSize assignment alone.

Two spots need care. First, PoolObject drops the GameObject cast on Instantiate. That only compiles if the generic Instantiate<T> overload resolves for a GameObject argument and returns GameObject. Otherwise the non-generic Instantiate returning Object would be chosen and the assignment would fail to build. I need to confirm the project's Unity version provides that overload. Second, the damage expression `10f * damageMultiplier * ((levelMultiplier + 1) / 2)` keeps its inner grouping exactly. If levelMultiplier is an integer type, the `/ 2` is integer division, and I must not reorder anything that would change that. The worked example in the comment (1.5 and 3 giving 30) has to still hold. The TransformPoint offsets, the radius-halving for effect size and position, and the unit scale for the cloud all stay numerically the same.

Nothing outside this file should need to change. Public method signatures (PoolObject, RangeAttack, and the trigger handler) and field names are untouched. Other code that calls these methods or sets attackFX, rangeFX and rangeSkill in the inspector is unaffected. The Start requirements are unchanged: objects tagged "Pool" and "Player" and a parent with an EnemyController.

For verification, a play-mode test should pin down the behavior rather than the syntax. After Start, pooled objects exist under the pool, start inactive, and exist only for the effect prefabs that were assigned. damageInfo[1] has the expected value for a known damage and level multiplier. A layer-9 player that is neither dead nor being attacked receives ApplyDamage. The hit effect lands one unit up and half the radius forward. The cloud skill does not reposition while its pooled object is still active. RangeAttack copies the parent's scale.